The instance GetRandomDistractor overload can return words from the forbidden-word set. Only the allowSame-false path of the public static overload filters them today. Forbidden words should never come back from the instance overload either, and should be redrawn like any other unusable candidate.

In the instance overload's retry loop, I call the static GetRandomDistractor with allowSame set to true. That overload then returns its first draw without retrying, and the loop sets flag to redraw only when the text equals the target, ignoring case. IsAllowed is never consulted on this path, so anything in forbiddenWords passes straight through. Since this loop already stands in for the static overload's retry, the simplest fix is to add a !IsAllowed(text) check to the same condition that triggers a redraw. Passing allowSame false instead would probably drag in other behaviour that this path deliberately bypasses.

The existing num2 counter should keep bounding the retries, but I still need to check what happens when every candidate is forbidden. I also need to update the comments on the loop and on forbiddenWords. A test should confirm that a forbidden word is redrawn on the instance path and that a word matching the target is still rejected.